The heroes tests drive coins, in-game achievements and music through test-only command buttons (StartCoins, EndCoins, NextLevelCoins, StartAchievements, EndAchievements, MenuMusic, StartMusic, StopMusic) that nothing in the game ever presses. They pass even if a real run never starts or ends these systems. The tests should instead follow the player's path: a run starts from the hero button and ends by dying, the game-over view or the back key. They should show that music, live goals and the hero's counters follow each run, and that a run's meters are counted once, even across two runs.

Today the heroes test scene wires each subsystem to its own button. The coin session is started and ended by CoinsActivator buttons. Level change uses a CoinsNextLevelActivator. The live achievements are switched by ActivateInGameAchievementsUpdateCommand buttons, and the music by PlayRunventureMusicCommand and MusicActivator buttons. The hero button is handed a bare EnterView to the platformer as its startGameCommand. The tests click these in whatever order they like. That checks each piece alone, but not whether the game's own run start and run end bring them on and off. A run could leave the music playing or add a run's meters twice, and no test would notice.

I'll drop those buttons from the scene builder and drive the real flow. Only AddCoins stays, as a plain grant command. The menu music becomes a PlayRunventureMusicCommand under the menu view, called by a Shown component, so it plays whenever the menu shows. For runs I'll add two helpers to the tests. Run() marks the tutorial level as passed, calls TestScene.StartRun(), deactivates the chaser so it can't end the run early, and waits 2 seconds for the start movie to give the hero to the player. RunAndDie() slides right, reads Levels.Instance.GetMetersRanTotal(), fails the hero with NORMAL_DEAD, waits, and asserts the game-over view is active. The other test files move to TestScene.StartRun() the same way. I still need to check that the real run start and end now call the coin, achievement and music switches that the buttons used to call.

Some coin tests need no run at all: a coin counted in the session, the special coin's bonus path, and coin gain with next-level clearing. There, starting a whole run would only add noise from level layout and the start movie. So I'll call Coins.Instance.StartCoins(), EndCoins() and NextLevelCoins() directly. They keep testing the coin rules without test-only scene objects.

The achievements preview test now starts a real Run(). It takes ProgressCurrentHero() before ending the run with the back key, which is the order the game follows. The music test now expects the menu clip from the very start. Nothing waits before the first check, so the fade-in may have barely begun, and the lower volume bound drops to 0.01. After death and game over the music must stop at zero volume. Pressing GameOverOk must bring the menu clip back and playing. The chaser test in the enemies tests now relies on the chaser being active from the run's start and on the run's end turning it off.

The new test covers the counting across runs. The first run ends in death and "play 2 times" must not be complete yet. The second run must complete it while it plays and pay 10 coinsFromIngameAchievements. After the second death, metersTotal must equal the sum of the two runs' meters, compared as whole numbers to allow for rounding. timesPlayed must equal 2. That catches a run's meters being added both when it ends and again later, and a goal counted twice. Most tests still end by asserting that Debug.errors is empty.

There are some edge cases to watch. The tutorial hero is BRUTAL and would get the tutorial chunk, so Run() sets passedTutorialLevel first. The waits must cover the start movie and the game-over delay, and a too-short wait would make the asserts flaky. Because the menu music now starts on its own at build time, any test that checks audio must expect it to be already playing.